In Morph.Controls, changing the ShowBorder or ContentMargin property on the control after its template has been applied has no visible effect. The toggle's border and the content's margin stay at their earlier values. Runtime changes to these properties should update the control immediately, just as values set before load already do.

Right now both setters store the new value and then call ApplyTemplate(). The existing comment already admits the problem. ApplyTemplate only rebuilds when no template has been applied yet, so OnApplyTemplate does not run again. Any change made after load therefore never reaches the template parts. I'm not going to force a template rebuild, because that would recreate the visuals and lose their state. The simpler fix is to keep the ApplyTemplate() call so the first-time path still works, and then push the value straight onto the live part. In the ShowBorder setter, when _tgl is not null, I set its BorderThickness to 1 or 0 depending on _showBorder. In the ContentMargin setter, I look up PART_ContentSite through GetTemplateChild, cast it to a ContentPresenter, and set its Margin.

Both updates need null guards. _tgl may not exist if the template lacks the toggle, and the content part may be missing from a custom template. _contentMargin is nullable, so a null margin should leave the presenter alone. I also need to update the comment so it describes this direct update. A test should apply the template, toggle ShowBorder and change ContentMargin, and then check that the toggle's BorderThickness and the presenter's Margin follow the new values.